The shared UKey library this helper builds against is moving from the SOLMEREN4000.UKeyCommon namespace to ELBELIA.UKeyCommon, and the old library is going away. This helper still imports the old namespace and names the key base class by its full old path in every method that touches the key, so it no longer compiles against the new library. It needs to build against the new common library while doing exactly what it does now: the same key lookup and the same reads and writes to the same storage areas. Otherwise the key backup and restore features cannot ship.

Today this helper imports SOLMEREN4000.UKeyCommon. Every place that works with the key also writes the variable type out in full as SOLMEREN4000.UKeyCommon.BaseUKey before calling UKeyFactory.GetUkey with the HD key-type name. There are eight such places: ISInvincibleUKey, the lookup near the top that calls ClearUKey first, the area-2 write of the Base64 zip, the area-2 read with dirInfo, the area-4 read with an empty directory, the ReadBasicInfo call, ClearUKey itself, and the area-3 write. The full qualification never did anything the using directive didn't already do. It just pins each site to the old namespace.

The failure is simple. Once the common library's namespace is ELBELIA.UKeyCommon, both the using directive and all eight qualified names point at something that no longer exists. I change the using to ELBELIA.UKeyCommon. For the declarations there are two choices: rewrite each one as ELBELIA.UKeyCommon.BaseUKey, or drop the prefix and write BaseUKey. I'm going with the short name. The using already brings it in, the rest of the file uses short names for UKeyFactory and the key-type enum, and it means the next namespace move touches one line instead of nine.

The short name is only safe if nothing else in scope also defines a BaseUKey. That includes the JALRINIX namespace itself and anything else the file imports. I still need to check this across the project. If a second BaseUKey turns up in another imported namespace, the compiler reports it as ambiguous, so I would notice. One declared in JALRINIX itself would be chosen over the imported one without any complaint. Apart from the type name and the namespace, nothing else in these methods changes. The area numbers, the UKeyID and dirInfo arguments, the Base64 conversion and the cleanup order after the area-3 write all stay as they are.

This file doesn't work on its own, though. The key-type enum it passes to GetUkey has to exist in the new namespace. The HD facade has to be reachable by the factory. The factory builds "<key type>.<factory>" from the name, so the facade belongs in a namespace called HD, not in JALRINIX. It also has to import JALRINIX so it can keep calling HDShale. The facade also has to satisfy the new library's interface. For members that HDShale has no driver entry for, such as the password setters, the raw Read/Write and Init, it should return the same values the interface uses when no key is connected. I also need to confirm that any other file that imports the old namespace, or relied on the facade living in JALRINIX, gets updated the same way.

I'm deliberately not reworking the repeated GetUkey calls into a shared instance, even though eight identical lines invite it. That would change when the factory is consulted, and ClearUKey is called both before and independently of the other lookups. A namespace move shouldn't change that timing.

For verification, the first check is that the project builds with no reference to SOLMEREN4000 left anywhere. Beyond that, a test should show that GetUkey given the HD type name returns the facade from the HD namespace rather than null or an exception. It should also confirm that the backup write still targets area 2, the restore read area 2 with the directory, the other read area 4, and the other write area 3. Finally, each of the added stub members should return its documented no-key value, so callers that branch on those codes behave as before.